The DSP and input classes carry small bits of leftover noise. The gain-reduction backing field is named `gr` and sits behind a public `GainReduction` property. Index arithmetic casts values that are already `int` to `int`. Meter DB keys are written as interpolated strings that contain nothing to interpolate. I want these cleaned up across the noise gate and its sibling classes, with no change in behaviour, so the code reads clearly and consistently.

In `DspNoiseGate` the private field `gr` backs the public `GainReduction` property. The constructor works out the supermeter index from `inputType`: 48, 56, 60 or 64 plus `inputIdx`. Every case writes `(int)inputIdx`, but the parameter is already declared `int`, so the cast does nothing. The `DBKey` is `$"device/supermeter/vus"`, an interpolated string with no holes. None of this is wrong at runtime. It is clutter, and the abbreviated field name is harder to search for and read than the property it backs.

I'll rename the field to `gainReduction`, drop the redundant casts, and make the DB key a plain literal. The public surface stays identical: `GainReduction` keeps its name and type. The offsets and the key string are unchanged in value, so there is nothing new to test. The same pattern appears in `DspCompressor`, `DspDucker`, `DspAGC` (field name only; its key is already a plain string) and the VU setup in `InputBase` (casts and key). I'll apply the same cleanup there so they stay consistent. A full-text search for other `(int)inputIdx` or `$"device/` occurrences is worth doing too. Renaming the field rather than the property avoids breaking callers. Existing tests that read `GainReduction` for each input type should keep passing unchanged.